When an item goes onto the POS grid with a campaign price or an automatic discount, the discount on that line is worked out from the wrong price: whatever the Price cell held before, not the item's final price. Line totals and receipts come out wrong. The discount should always be based on the price the line actually ends up with.

Right now this routine decides the line's price, then runs the promotion block and the automatic-discount block, and only at the very end writes Price and PriceBase into the grid. The promotion block sets the discount, locks it and marks FromPrice as "Camp", and the other branch writes fg(r, "Discount") = AutoDisc. Setting the Discount cell probably goes through the grid's AfterEdit, which derives the discount amount from the Price cell. At that moment Price is still stale or empty, so the computed discount is off. Moving the assignment alone is not enough, because the campaign price (RetailPro) is resolved inside the promotion block. I'll compute ProPrice up front, apply it to Price when it is above zero, and write Price and PriceBase before either discount branch. The promotion branch then only handles the formula, the lock, FromPrice and SetPriceID.

Edge cases: when there is no promotion row (ProRow is -1 or Pro is empty) ProPrice stays 0 and the ordinary price is kept. A RetailPro of zero or blank also leaves the normal price. A test should add a campaign item and an auto-discount item and check that each discount amount matches its formula applied to the final price, and that Price and PriceBase equal that price.